The set-difference component, along with its siblings in the data components, still declares its parameters using the old access and requirement vocabulary that the Grasshopper2 API has renamed. The components need to be brought in line with the current API so that they compile and behave as before.

This component registers two generic inputs, "First Set" (A) and "Second Set" (B). It also registers one generic output, "Remainder" (Rm). All three use Access.List, and B is marked Requirement.Mandatory. The API now expresses list access as Access.Twig, and the mandatory requirement as Requirement.MustExist. So I'm mapping each old name one-for-one onto its new equivalent. I'm not rethinking the access level, for example switching to item access, because the set logic in Process works on whole collections. A keeps no explicit requirement, as before. The parameter names, nicknames and descriptions stay the same, so existing definitions should still bind the same way.

The same rename has to run across the sibling components: exclusion, intersection (including its dynamically created inputs), subset, swap items and offset pairs. There, Optional becomes MayBeMissing and the Rank values also move to new names. Process probably reads inputs by index and needs no edits here, but that still needs a look. A test should confirm that subtracting B from A gives the same remainder as before, and that a missing B is still reported.